Design-time checks across the console controls, wizard steps and the shared Diagnostic dialog spell out System.ComponentModel.LicenseManager in full every time, which is noisy. They should read as plain LicenseManager, still bind to the component-model type, and behave exactly as before.

In this account drop-down, the getter tests System.ComponentModel.LicenseManager.CurrentContext.UsageMode against LicenseUsageMode.Designtime. Only when that test fails, at run time, does it walk EngineSettings.Instance.Accounts and match on DisplayName. LicenseUsageMode is already written without qualification, so System.ComponentModel is probably imported at file level. The full path on LicenseManager is then most likely there because another type named LicenseManager can be reached from these namespaces, and a short name would be ambiguous or bind to the wrong type.

Instead of qualifying every call, I'll declare a using alias inside each namespace block. An alias there takes precedence over file-level using directives and over types in enclosing namespaces, so the short name binds to the component-model class. A type with that name declared directly in the same namespace would still win, and that needs a check. The Diagnostic dialog reads the static LicenseManager.UsageMode rather than CurrentContext.UsageMode, and I keep each file's existing form. One sibling file gets the shorter call with no alias added, and I still need to confirm it has the alias in scope. A test should show that every file compiles, that each check resolves to the component-model type, and that the designer still skips the settings and account lookups.